Under Mono, the export/import power-line grid shows no tick in the check box column, even for rows the user has ticked. The values there are not Booleans, and Mono draws a tick only for Boolean or CheckState values. The tick should show just as it does on .NET. Without it, users cannot tell which rows they have selected before exporting or importing.

The check box column in dgvPowerLine (clmCheck) holds values compared against the column's TrueValue rather than real Booleans. On .NET the base DataGridViewCheckBoxCell matches them to TrueValue and draws a tick. Mono's painter ignores anything that is not a Boolean or CheckState, so every box looks empty. I don't want to change what the column stores, because other code probably depends on those values. I'd rather fix the drawing once in DataGridView_Cust. In OnColumnAdded, any DataGridViewCheckBoxColumn gets a custom cell template unless it already has one. That cell's Paint lets the base draw everything except ContentForeground, then draws the box itself with CheckBoxRenderer. It shows ticked when the value equals TrueValue converted to the value's type. Nothing and DBNull count as unticked. If TrueValue is unset, or the caller isn't painting content foreground, it falls back to the base Paint unchanged.

The test should show what the user sees, not the cell value. It inserts two PowerLineData rows, clicks the check box in row 1 through the Grid helper, and renders the grid with DrawToBitmap. Then it counts dark pixels in a small square at the centre of each clmCheck cell. Row 0 must have none and row 1 some, so the test catches both a missing tick and a tick on every row.